Property commands such as changing visibility of diagram items only accept items of the concrete abstract-diagram-item base class. They also live in the old root namespace. The command layer is moving into the core namespace, and it is meant to work against the model-element abstraction, not the concrete class. The visibility command still targets the old type and namespace, so it does not fit with the other property commands being migrated. It should accept any model element, with the same undo/redo behaviour as before. It should also implement the shared properties-command category from the common library.

Today VisibilityCommand derives from GroupCommand<AbstractDiagramItem>. Its constructor takes a List<AbstractDiagramItem> and a VisibilityModifier. Execute clears savedValues, records each item's current Visibility, and assigns the new one. Undo restores each item from savedValues. Everything is typed on AbstractDiagramItem, and the class sits in ElleRen.Commands, importing ElleRen.Commands.CommandCategories and ElleRen.Projecting. The sibling commands (ApplyStyleClassCommand, DocumentationCommand, DeleteFromProjectCommand) are moving to ElleRen.Core.Commands and being retyped on IModelElement. This one has to follow, or callers that now hand around IModelElement lists can't construct it.

The change is mostly mechanical. I move the namespace to ElleRen.Core.Commands. I pull in the Core usings that the siblings use (Projecting, DiagramItems.Concrete, Commands.CommandCategories, Commands.Mementos, DiagramRendering). I alias IPropertiesCommand to GarreTix.Common.Commands.CommandCategories.IPropertiesCommand, so the name resolves to that one interface even though ElleRen.Core.Commands.CommandCategories is also imported. Then I swap the generic argument, the savedValues dictionary key type, the constructor parameter, the foreach variable types, and the cref in the constructor doc comment to IModelElement.

I could switch to MementoGroupCommand like ApplyStyleClassCommand and DocumentationCommand do. I'm keeping GroupCommand and the explicit dictionary, because the goal is a retype, not a behaviour change. The loops still need IModelElement to expose a settable Visibility of type VisibilityModifier, which I should confirm on the interface. I also need to check that IModelElement instances hash and compare sensibly as dictionary keys.

The edge cases stay as they are. Execute still uses Add, so a duplicate item in the list throws. Undo indexes savedValues directly, so a missing entry throws, and there is no null-skipping as in ApplyStyleClassCommand. Every caller constructing VisibilityCommand with a List<AbstractDiagramItem> must now pass a List<IModelElement>, since the list types are invariant. Those call sites probably need updating. A test should execute the command on a few model elements with differing visibilities, undo it and verify each original value returns, then redo and confirm the new value is applied again with freshly captured old values.